Stock-movement posting in LedgerService doesn't compile. The list of stock movement types is declared twice across its partial files, and the two copies disagree on which movement kinds exist. I want one consistent list, so purchases, returns, corrections, sales, adjustments and transfers all post to the journal.

LedgerService is split across partial files, and each of two files declares a static StockTypes. One is public and lists Purchase, Sale, Return and SaleReversal. The other is private and fully qualifies Lanverex.Domain.Inventory.MovementType, listing PurchaseEntry, SaleInvoice and Production alongside the return, correction, adjustment and transfer kinds. Two members with the same name in one partial class will not build. The private list also uses PurchaseEntry and SaleInvoice, while the other copy and the rest of the inventory vocabulary seem to name those kinds Purchase and Sale. I'll keep the private, fully qualified list, because it is the complete one, and drop the public copy. I'll rename its entries to Purchase and Sale and remove Production. Production probably reaches the ledger by its own path, given that VoidableDocument.Production exists, but that needs a look so it isn't left unposted.

I still need to check whether any outside caller used the public StockTypes. A test should post a batch that holds one stock movement of each listed type and check that each gets exactly one journal entry. A Production movement in the batch should not produce a stock entry from this list.